Several identifiers in the menu and in-game UI code are misspelled. Examples are the dungeon select panel field, the mission panel's method that counts completed missions, the menu's public method that reapplies labels after a language change, and a few GameUIManager fields for the monster HP bar and the character HP and face sprites. The typos make the code harder to search and read, and they spread into every caller, including the option panel and the battle tests. I want these names spelled correctly across the project with no change in behaviour, so that anyone calling them can find them by their normal spelling.

The menu scene manager keeps a reference to the dungeon select panel in a field spelled `_dungeonSeletPanelManager`. It assigns this field once, when it instantiates the PanelDungeonSelect prefab, and then uses it in the dungeon menu switch to open or close the panel. It also calls `SetLanguage` on it when labels are reloaded. `RefreshMissionNoti` asks the mission panel for `CompletMissionCount` twice, once to decide whether the badge shows and once to fill its label. The public `ReloadLangue` reapplies ScriptManager labels and cascades to the sub-panels. None of this is broken at runtime. The only problem is the spelling, which makes the names hard to grep for and easy to mistype when calling them.

This is a pure rename, so I correct each spelling at its declaration and at every reference, and leave behaviour alone. The private field is the easy case. It is local to this class, so the compiler tells me if I miss a use. I count its sites: the declaration, the assignment after instantiation, four Open/Close calls in the menu switch, and the `SetLanguage` call. All seven become `_dungeonSelectPanelManager`.

The two methods cross file boundaries. `CompletMissionCount` is declared on MissionPanelManager, so I rename it there to `CompleteMissionCount` and update both calls in `RefreshMissionNoti`. `ReloadLangue` is public and is called from OptionPanelManager, once in each language branch: Brazil, Chinese, English, Spain, Japanese, Korean, Russia and Taiwan. Each of those eight calls must become `ReloadLanguage`, or the project will not compile. I could keep the old name as a forwarding alias to limit churn, but that leaves the typo searchable and invites new callers to use it. Since every caller is in this project, renaming outright is cleaner. One risk the compiler will not catch is that a Unity method referenced by string, such as SendMessage, an NGUI EventDelegate, or a button OnClick wired in a prefab or scene, would silently break. I still need to look through the prefabs and scenes for any string reference to `ReloadLangue` or `CompletMissionCount` before calling this done.

I take the same opportunity in GameUIManager, which has similar typos: `_mosterHPBar`, `_characterHpBakcgroundSprite1/2` and `_currentCharacterSpirte`. These are private fields, so I rename them along with their assignments and uses. The `FindChild` paths they look up, such as "MonsterHP", "CharacterInfo/SpriteBG1" and "CharacterInfo/SpriteFace1", are hierarchy names rather than code identifiers, and I must not touch them. The Korean comments in the menu switch also stay as they are. The enum members `Dungeon_Selecte`, `GameWave_Selecte` and `TimeAttack_Selecte` are misspelled too, but they are used more widely, so I leave them for now rather than widen the rename.

The character manager's accessor for monsters that are not yet visible is also spelled oddly. The battle tests in GameFightTests call it as `GetUnvisibleMonsterList` in three places. I rename it to `GetInvisibleMonsterList` and update those calls to match. I still need to check for any other callers of that accessor.

Tests should confirm that nothing changed in behaviour. The existing fight tests should still pass with the renamed accessor, including the check that every invisible monster starts inactive. A menu-level test would be worth having. It should confirm that the badge shows the completed count when it is above zero, that switching language through the option panel reloads the menu labels and the dungeon select panel's labels, and that the dungeon select panel opens and closes as before across the menu states.